All over the visual-element code, "is this reference empty?" is written as a comparison against `__global.Visuelembase.E.yd`. Nothing in that name says it means "no object." Readers have to track it down before they can follow a guard such as the layout check on `fzt`, the column checks on `jig.jii`, or the owner checks in the trace code. I want every one of these empty-reference comparisons to use one clearly named null-object constant, in this file and in the other files that use the same sentinel. Behaviour must not change at all. The only goal is guards that can be read at a glance.

Today every null guard in this file compares against `__global.Visuelembase.E.yd`. Examples are the `fzt != ... && fzt.fyx == true` condition that jft and jbv must share, the `jig.jii != ...` checks in SetStaticState and the method that sets `jfx`, the per-column `jmp`, `jmm.fqm`, `jmm.fql` and `jmp[0].fqn` tests, the `jlg`/`jlj` pair before the column callback, and the `pes`/`ap` checks in HandleInput. Each of them only asks whether a reference is empty. The name `E.yd` tells the reader nothing, so every branch takes an extra lookup to understand. The same sentinel appears in the event queue, the slot table, the tooltip tracker and the trace owner checks, so the problem is shared and not local to this file.

I want a constant whose name states its meaning, and I will point every one of these comparisons at it. Comparing against a literal `null` is the obvious alternative, and the trace code already assigns `Owner = null` directly. I still prefer a named constant on `Visuelembase`. It keeps the generated comparisons uniform, it leaves one place where the sentinel is defined, and it is a purely textual swap at every site, which is easier to review than changing the shape of each expression. I will add a `Constants2.NullObject` member and leave the operators and structure of every condition untouched.

The main risk is a quiet change in meaning. The new constant must hold exactly the same value as `E.yd` and have a type that works in all the current contexts. The tooltip tracker casts it to `IVisualElementIEC`. It is compared against arrays such as `jig.jii` and `jmp`, against event data, and against client objects. If the constant's static type differs, operator overload resolution could also differ, so I need to confirm the `!=` and `==` comparisons still resolve to plain reference comparison. If they did not, the six-way animation check that sets `amj` or the owner test in the trace code could flip.

This has to happen in every file that uses the sentinel at the same moment. The slot table's insert and count loops, the event queue's akj merge and payload clear, RefreshClient and ProcessPending, the trace's owner checks and IsIdle, and the tooltip tracker all change together. I still need to search the project for any remaining reference to `E.yd`, and then decide whether that member can go or should stay for code that has not moved over. Comments also refer to the old name. The trace file's comments move to the new name. Here, the note that `amj` is true only when all six animation parts equal `E.yd` still uses it, and similar comments elsewhere are worth revisiting so the prose matches the code.

Edge cases come down to keeping each guard's short-circuit order. `fzt` is still tested before `fzt.fyx` is read, and `jlg` before `jlg.jlj`. The check on `jmp[0].fqn` still assumes the column array has at least one cell, as its comment says. The `fql` test still runs only while `result` is false. None of this moves.

For tests, I want the current behaviour pinned down. jft returns `fzt.iqx` when `fzt` is set and `fyx` is true, and `irk` otherwise. jbv writes to the same place under the same condition. SetStaticState sets `amj` false when any one of the six animation parts is set. The `jfx` method reports false when `jig.jii` is empty. The trace's IsIdle is true only with no owner and `State` zero. The slot table fills the first empty slot and counts only occupied ones.